The meeting room's pod layout breaks whenever it is arranged while the window is hidden. The window is not in the taskbar and is often set up or has its saved layout restored before it is shown. At that point every pod reports itself as hidden, so the columns and rows collapse and the pods do not appear properly once the window opens. Asking whether a pod is shown gives the same wrong answer. Layout and visibility should follow what the user chose, whether or not the window is on screen. The middle column should stay twice as wide as a side column.

Today the pods sit in a three-column TableLayoutPanel. Each column holds a nested TableLayoutPanel with one row per entry in COLUMNS. ArrangePods counts the shown pods in each column by reading Control.Visible. It gives each shown pod an equal percentage row and gives hidden pods a zero-height absolute row. It sets a column to zero width when nothing in it is shown, and otherwise to 50 percent for the middle column and 25 percent for the sides. IsPodVisible also just returns the pod's Visible property.

The root cause is that Control.Visible does not report the state that was set. It reports whether the control is actually displayed, so it reads false for every control while its form is hidden. ShowPod and the routine that restores the saved set of pods both call ArrangePods straight after setting Visible. If that happens before the form is on screen, every column counts zero shown pods and collapses. IsPodVisible also tells callers that everything is hidden, which probably feeds back into whatever persists or toggles the layout.

The fix is to record the intended state myself. I'll keep a podShown Hashtable keyed by pod name. ShowPod and the restore loop write to it alongside setting Visible, and IsPodVisible reads only from it. A pod that was never set falls out of the "is bool" check as not shown, which matches a pod that was never turned on. ArrangePods then goes through IsPodVisible rather than Visible.

Once visibility comes from my own table, the nested TableLayoutPanels only duplicate the bookkeeping. I would still be rebuilding RowStyles and ColumnStyles on every change, and the table would apply its own rules to hidden children. I'd rather replace the outer panel with a plain Panel, add each pod to it directly, and set bounds myself whenever it resizes. Width is split by weight: 2 for the middle column and 1 for a side column, and only for columns with at least one shown pod. This keeps the old 50/25/25 ratio and lets empty columns drop out. Each column's height is split by cumulative integer fractions, from area.Height * r / count to area.Height * (r + 1) / count, so rounding never leaves a gap at the bottom. A one-pixel inset on every side replaces the old Padding(2) margin, which is no longer set, and Dock.Fill goes as well, since the pods are positioned by hand.

Some edge cases need care. When nothing is shown, totalWeight is zero and the loop does nothing, which avoids dividing by zero. Hidden pods keep stale bounds, but they are not visible, so that does not matter. Widths come from separate integer divisions, so the columns can fall a pixel or two short of the full width on the right. That is acceptable. Before the panel gets a real size, ClientSize may be tiny and width - 2 could go non-positive. That is worth keeping an eye on, but the Resize handler reruns the arrangement once a real size arrives.

A test should build the room without ever showing its form, then show some pods and hide others. It should check that IsPodVisible reports exactly the requested pods. It should also check that, after the panel is sized, the shown pods in one column split its height and the middle column is about twice as wide as a side column. Other tests that host controls on a Form and depend on them reading as visible probably need that form shown, because Visible stays false otherwise. Any such helpers still need a look.